In the API-stop path of LocalApiProcessHost, the local result variable is named as if it tracked a dropped listener. What it actually records is whether any BelbeTo.Api process is still running. The name misleads readers about the success condition and should say what is really checked.

The stop routine calls GetRunningApiProcessIds and treats an empty list as success. The comment above it already says success means no process with the API name remains, not only that the owned child stopped. The boolean holding that result is called droppedListener, which suggests a port or listener check that the code never makes. It drives the LastError message listing the remaining PIDs, and it is also the return value. I want a name that matches the comment and the condition, so I'm using noApiProcessLeft, and I'll update the negated check and the return to match.

This is a rename only. The pids.Count == 0 test, the error text, and the RaiseRunningStateChanged call all stay the same, so behaviour doesn't change. It fits the neighbouring renames in the settings sync and help service, where names are also being brought in line with their actual meaning. No new test is needed beyond the existing stop tests still passing.